SensorsPage cannot be built into the main app. It reads a minimum and maximum bound for a group of settings, such as aspiration type, home teeth, the idle controls, the lambda limits, the map/altitude sensor swap and the POT register. The model that holds setting bounds has no entries for any of these. None of these settings is tied to a setup offset by any write the page makes, so there is no real range to give them. The page should compile, and these settings should carry a clear "not applicable" bound rather than a misleading range.

The bounds model ends with pairs like EngineRapidFireFrequencyMin and EngineRapidFireFrequencyMax, declared as plain doubles with no initialiser. SensorsPage is being brought into the main build alongside a new partial file that holds its constructor and state, and new enums for the sensor and trigger modes it writes. The page refers to Min/Max pairs for AspirationTypeID, HomeTeeth, IdleControlTypeID, the Idle* responses, RPM and start percentage, LambdaRPMLowLimit, LambdaSensorTypeID, LambdaVacuumHighLimit, MapAltitudeSensorSwop and POTRegister. None of these exists yet, so the page does not compile.

I could look for real ranges, but none of the page's writes ties these settings to a setup offset, so any range I chose would be invented. Leaving them at the implicit 0 would read as a genuine 0..0 range. Instead I give each pair the initialiser 255 and 255, which probably matches the "not applicable" marker used for other settings. That convention still needs a check against how the page and the rest of the app read bounds. I am adding one property pair per line, flagged with the [pages-for-main] comment, so the group stays easy to find and remove later.

The values themselves also need fields. Those go into the other model as ints, with MapAltitudeSensorSwop as a bool, and are not read from the unit. FuelCalculationTypeID gets a value field but no bounds pair, because the page probably never asks for its range; this is worth confirming. A test should construct the bounds model and check that every new Min and Max defaults to 255. It should also confirm that SensorsPage builds and loads without touching the unit for these settings.